The test for buying without enough money only checks that the money controller hands the shortfall to a fake view. It says nothing about what the game really does when a player comes up short. In the real game, the server should be told how much is missing and where the buy happened. The bank card offer should open, and then show the card the server names. The player's balance should stay untouched. I want a test that drives this through the real game wiring, so a break anywhere along that path is caught and not hidden behind a stub.

Today NeedMoneyShowsTheShortfall builds a MoneyPredictionController around a private NeedMoneyView that implements IMoneyView and only records what ShowNeedMoney received. The test gives the controller 50 soft and tries a 120 buy. It asserts that the fake saw Soft(70) and "shop", then buys 20 and expects 30 left. That proves the controller computes the shortfall. The part players actually see is what the real money view does with it, and the fake replaces exactly that. MakeShop also passes a fresh NeedMoneyView into its controller for every purchase test.

HeroGameView now assembles what MainViewController.Init gives MainController: the token saver, an ErrorView, a MoneyView, the direct and pvp start views, and a permanent view with its tutor. So I can run the shortfall through the real stack. I open a HeroGameView on a test server and wait frames until main.gameState reaches EGameState.MainMenu. The test server now answers pings on the next frame, which is probably what lets startup reach the menu. I feed it the bank cards and take the moneyController from main.userController. A TryBuy of 1120 soft against the starting 1000 must fail. The server's last "bank.need.money" must carry value 120 and place "shop". The BankCardOffer window must have been shown exactly once, with a BankCardOfferInfo whose card is still null. After the server replies on "client.bank.need" with the list ['soft1'], the same info must hold the card named soft1, and soft must still be 1000. The 120 only holds if the player starts at 1000, so that assumption lives in the test comment.

I could keep the fake and add a second fake for the server side. That would still skip MoneyView and the window manager, which is where the wiring can go wrong. Going through HeroGameView costs a slower test but covers the real path. The cost is that this test no longer checks a successful buy lowering the balance. I still need to look at whether another test covers that, and add one if not.

Capturing the window means BankShownWindow has to be a window the poker window system accepts for an EWindowType. Today it derives from BaseWindow and stores a WindowType obtained through PokerWindowType.Get. The real view probably opens the offer by EWindowType, so I will make it a PokerBaseWindow that stores the EWindowType and returns it from pokerWindowType. Two more things are needed. Launcher.Placeholders.Fill fills the serialized fields a prefab would normally carry. The open/close animation becomes WindowEmptyAnimation, so showing and closing happen at once without waiting out frames. The other tests that register this window need a look to confirm they still pass an EWindowType.

With the fake gone, MakeShop passes null as the money view. The purchase tests go through the store, not through a shortfall, so nothing should reach ShowNeedMoney there. If one ever does, a null reference will make that obvious, which is acceptable.

The edge cases the test has to pin are timing ones. The offer opens before the server has named a card, so a null card at that point is expected. It must not be treated as a failure, and it must not produce a second window. The server's reply has to update the info that was already shown. The bank cards must be received before the buy so that "soft1" resolves to a known card. The failed buy must not change the predicted balance. The whole thing runs inside a using block so the game view is disposed and later tests start clean.